Resetting a CAN device's settings leaves the seed-and-key calibration flag switched on after "use seed and key" was enabled, so a reset does not return the device to its defaults. Both seed-and-key flags should go back to their defaults, and resets should mark the configuration as changed.

Today ResetUseSeedAndKey in the CAN property grid restores only SeedAndKeyActive from DefaultSeedAndKeyActive. Its comment says on purpose that SeedAndKeyCalibrationActive keeps its current value. Turning UseSeedAndKey on probably sets both flags, so after a reset the calibration flag stays on. I will restore it from DefaultSeedAndKeyCalibrationActive, next to the existing assignment, and drop the comment. I could hard-code false, but using the stored default matches how every other reset here works and survives any change to the defaults. While I am in this region, ResetAutoDisconnect and ResetAllowReconnect restore their defaults but never call VCallbackProvider.Instance.SetDirty, unlike ResetUseSeedAndKey, so those resets may not mark the configuration as changed. I will add the call to both.

The test adds a CAN device, gets its VPropertyGridCAN view and sets UseSeedAndKey true through the presenter. It then selects the device, clicks mBtnReset and asserts that SeedAndKeyActive and SeedAndKeyCalibrationActive are both false. This relies on both defaults probably being false for a new CAN device, and on the reset button reaching this reset method, which I still need to confirm.